The card upgrade info panel's OnOpen is hard to read because its locals are misnamed. The value read from param[2] is called nonEnoughCount, yet it is shown as the upgrade price. The array of format arguments for the card descriptions is called param2, which looks like another panel parameter. Readers misread what the panel shows. I want the names to say what the values are, and the panel must behave exactly as before. Nearby exchange and card list panels have the same naming problem.

In OnOpen, param[2] is cast to an int and stored as nonEnoughCount. It is then written to textCostMoney and turned red when canUpgrade, read from param[3], is false. So the value is the price, not a count of anything that is lacking. The old comment had to explain that nonEnoughCount "is shown as the price," which shows that the name was wrong. I rename it to price and cut the comment down to the part that still adds something: the price turns red when canUpgrade is false.

The object array param2 is built twice. It boxes cfg.var and then upgradeCfg.var so that string.Format can fill the {0}, {1} slots in the two desc strings. The name suggests one more entry from the param array. I rename it to descArgs. I keep the single reused variable instead of splitting it into two arrays, because the two uses run one after the other and the current structure is fine. Only the name misleads. All behavior stays as it is: the early return when upgradeCfg is null, the length of each array following var.Length, and the existing exception when desc has more slots than values.

This is a pure rename, so no test should need to change. A quick check should confirm that the panel still shows the same price, the same colour, and the same formatted descriptions for a card that can be upgraded and for one that cannot. I am doing the same kind of cleanup in the related panels: the inlined reward local in the ladder exchange, diamondItems in the dungeon exchange, and cardInfos in the card list.